In the admin list of elevator maintenance articles, choosing "finished" or "not finished" in the search has no effect, and every matching record still comes back. Staff need to be able to narrow the list by completion state to find open maintenance work.

The maintenance service's list method already accepts a nullable maintenanceFinished argument, but nothing in the query uses it. The comment there even says the argument adds no filter. The query narrows by the search text and the start-date range, then orders by Id and pages with a default page size of int.MaxValue. So the finished dropdown can be set, probably mapped to this argument by the factory, and still changes nothing. The fix is to add a Where clause when maintenanceFinished has a value. MaintenanceFinished on the entity is nullable, so I treat null as not finished by comparing (MaintenanceFinished ?? false) to the requested value. That way, records that were never marked finished show up under "not finished" and do not drop out of both lists. When no value is passed, there is no filter at all.

The install service needs the same filter on InstallFinished. Its search factory, like the supply one, should offer the 0/1/2 finished options. I still need to check that the controller maps 1 to true and 2 to false. A test should create one finished record and one record with no flag set, then check that "1" returns only the first and "2" returns only the second. It should also check that the date and text filters still work.